The test class for the SKMF code builds the same temporary-database connection string, "Data Source=" plus the temp .db path with Pooling=False, in two separate places: the constructor that opens the main connection and the helper that reads committed data through a second connection. If one copy is edited and the other is not, the two connections can quietly point at different databases. I want a single definition that both places share.

Right now the constructor sets mobjSKMF.mcnnMate.ConnectionString by concatenating "Data Source=", mstrDB and ";Pooling=False". Query then builds the same string again for its own OracleConnection. Query exists to read what has been committed through a second, independent connection. That only works if both connections open the same file with the same options, and Pooling=False matters here so each connection really is separate. Two hand-copied literals can drift apart, for example if someone changes an option in one place and forgets the other.

I'll add a ReadOnly field, mstrConnection, built from mstrDB, and use it in both places. It has to be declared after mstrDB, because VB initialises fields in declaration order and mstrDB would still be Nothing otherwise. I considered a small function that returns a fresh connection, but a plain field is enough and matches the existing style of ReadOnly fields. The connection string text stays exactly the same, so the existing tests should pass unchanged. No new test is needed. I should probably check whether other helpers in the class also repeat the literal and switch them to the field too.